The stream player does not build against the current CynoNia logging API. DordaNix.WriteDebugLog now expects a log level and a filter category ahead of the message, and the player's calls that log the VLC and FFmpeg library copy still pass only the message and path. The file also pulls in WeltaRia, VMSDatabase and several CyvaRia namespaces it no longer uses. The project should build again, with the library-copy messages still logged under a suitable debug category.

In the library setup, the VLC directory is re-copied into _sVLCLibASCIIPath when it is stale, and so is the FFmpeg directory into _sFFmpegLibASCIIPath. For FFmpeg, stale means a library-load exception, a missing directory, or a size from FilesManager.GetDirectorySize that differs from lRecordMD5Sum2. After each copy it calls DordaNix.WriteDebugLog("Copy At Not Exists", path). That two-argument form no longer matches the logger. Elsewhere in the player, for example in TranslateSDKFrameToData, calls pass a level of 0 and a LogWriteFilter member first. These messages are about ordinary library setup, not FFmpeg decoding or D3D rendering, so I'll use LogWriteFilter._nCommonDebugLog rather than _nFFmpegAndD3DDebugLog, even for the FFmpeg copy, and keep level 0. The message text and path arguments stay the same.

Next come the using directives. WeltaRia.DataEntity, WeltaRia.Model, CyvaRia.Manager, VMSDatabase.Entity and CyvaRia.Others are probably unused here. Sibling player files are dropping similar imports as enum and API names move to the new forms, such as RecordType.AllRecord and VMSDevType.VMS_DEV_IPC. I'll confirm by building that nothing in this file still resolves through those namespaces. There's little behaviour to test. A check that a forced copy, with bIsCallByLibLoadException true, still writes both debug entries under the common filter would cover it.